When the 500px photo service can't be reached, the photo examples are supposed to fall back to their error state. Nothing checks this today, so a change to the photo client could silently stop reporting the failure, or hand an empty page to the list, and the examples would hang or show nothing. I want a test that pins down this behaviour: an unreachable service reports a failure and never delivers a page.

The test class in Tests.Phone012 checks the examples' XML files for now, such as whether every WhatsIn key matches an example. The photo client in Telerik.Examples.Data is a static class. Each call creates its own WebClient, so I can't inject a fake transport. The only seam is the public static address of the photo list. So the test points that address at a host name that can never resolve, subscribes to RequestFailed and starts a request for the "popular" feature, page 1. Completion comes back through WebClient's async callback. In a test there is probably no UI synchronization context, so it may arrive on another thread. I'll wait on a ManualResetEventSlim with a 60-second bound instead of asserting right away.

Once the failure is signalled, I'll also assert that the page callback never ran. The client returns right after raising RequestFailed, so checking the flag after the wait is valid. Both the address and the event subscription are static and shared with other tests. I'll restore the address and unsubscribe in a finally block so a failing assertion can't leak into later tests. The file needs using directives for System, System.Threading and Telerik.Examples.Data.